The navigator and palette plug-ins each hard-code their position as a bare number (100, 150, 200, 300) in their constructors. Nothing shows how these relate to each other, and reordering means hunting through several classes. Their ordering should be defined in one named, consistent place so it is readable and easy to adjust.

Right now ElementNavigatorPlugIn passes 100 as the merge order to the BaseNavigatorPlugIn constructor. ModelingNavigatorPlugIn passes 150, TransfersNavigatorPlugIn 200 and the Library navigator 300. The palettes use the same kind of literal: 100 for element templates and 300 for data references. The palette 100 and 300 match navigator numbers but are a separate ordering. Scattered literals like these hide intent and make collisions easy. I'll replace each one with a named constant, such as NavigationMergeIndexElements for this class, and give the palettes their own names such as ElementTemplatePaletteIndex so the two sequences don't get confused.

The constants are probably best placed on a shared base or helper type that all these plug-ins can reach, but where exactly they live still needs a look. The values must stay identical to today's literals so the display order does not change. A test should build each plug-in and confirm its order value, and that the relative ordering of Elements, Modeling, EventFrames and Library is unchanged.